When an entity draws itself with the polygon geometry primitive, as a filled face does, the outline that comes out is left open: the last vertex is never joined back to the first. Polygons should come out as closed outlines, so faces render with all their edges.

Right now the geometry's Polygon override hands its points straight to Polyline with an empty normal and a zero pointer. A polyline only connects consecutive points, so the edge from the last vertex back to the first is never drawn. A triangle comes out as two sides. The fix belongs in Polygon itself. I'll copy the points into a new Point3dCollection and append the first point again before calling Polyline. That keeps the caller's collection untouched and reuses the existing polyline path instead of emitting an extra line segment. An empty collection must not be indexed, so the first point is only appended when Count is greater than zero.

The test needs a minimal entity whose WorldDraw calls Geometry.Polygon with a three-point triangle. It should check that the recorder sees a single polyline of four points ending back at the start. The expected coordinates come out scaled by 100, probably from the drawing setup, matching the other draw tests in this class.